The test suites each carry their own copy of the helper that opens a widget from the Widgets tab. Several suites also copy the tile-finding and tile-tapping code. The copies are nearly identical, and some suites reach into other test classes for them. I want one shared way to open a widget, so the suites stop drifting apart.

Right now TodoJobTests has an internal static Widget<T> that selects the Widgets nav bar element, waits for MenuWidgets, taps the first MenuHomeView of the given viewType that has a SlideableButton, and waits for T. ReflectiveJobTests has the same body. Another suite calls it Open, and WellbeingJobTests borrows TodoJobTests.Widget. The tap itself lives in SceneSetupTests.Tap, which fires a pointer down and a pointer up. The Tiles filter is written twice.

I'll move Tiles, Tap and Widget<T> into the JobTest base as protected members and drop the copies. Widget<T> will then call Tiles(widgets).First(t => t.viewType == type), which keeps the same SlideableButton filter. The suites whose Widget also logs in first would shadow the base name. I'll rename those wrappers to FromHome and update their call sites. Any place that still calls SceneSetupTests.Tap or TodoJobTests.Widget needs a look. The existing widget tests are what should pin this down: each one should still land on the same screen.